The HTTP plugin updates the site's download statistics through opaque, unreadable member names on the site object. This makes it hard to see what is counted, and hard to keep in step with the site monitor as it is cleaned up. The HTTP download counters should be updated through the site monitor's readable API, and they should keep counting the same things.

The HTTP plugin updates download statistics at three points. After a file is served and the request is not a HEAD, it bumps MonitorCounter.FilesDownloaded for MonitorProtocol.HTTP. After writing an in-memory body, it adds body.Length to BytesDownloaded. In the streaming read loop, it adds bytesRead to BytesDownloaded on each chunk. All three reach the monitor through Site.vp7I1fJ7PLK() and then zdsIADaVgVh or jNyIAGwpf4w. Those names say nothing. The site now builds a Monitoring.SiteMonitor in its constructor, so the plugin should go through a readable SiteMonitor property and call Increment or Add directly.

This is a rename at the call sites only. The arguments, the HEAD guard and where each call sits all stay the same. I need to confirm that Site exposes SiteMonitor publicly, or at least visibly to the plugin assembly. I also need to check that Increment and Add match the old semantics: increment by one, and add an arbitrary amount. The enums put HTTP at index 2 among the four real protocols, and both counters fall before COUNT, so they index the tables correctly. A test should download a file over GET and over HEAD. FilesDownloaded for HTTP should rise only for GET, and BytesDownloaded should equal the bytes actually sent on both the buffered path and the streamed path. Other callers of the old accessor probably need the same update.